The options for including cancelled documents in sales reports are named inconsistently across modules. Most places use names that start with "Show", but at least one uses "Only" for the uncancelled option. I want one consistent set of names for the three choices (all, cancelled only, uncancelled only) used in every report, including quotations. The labels users see and the filtering must stay exactly as they are.

In the quotation report code, IsPrintCancelled is compared against members of SearchFilter.CancelledDocumentOption in two places. When the report-option row is filled, ShowAll gives "Show All", ShowCancelled gives "Show Cancelled", and anything else falls through to "Show Uncancelled". When the where clause is built, ShowUncancelled adds one condition to the text, ShowCancelled adds another, and "all" adds nothing. The debit note, delivery return and cash sale reports follow the same pattern. One delivery return builder even refers to OnlyUncancelled, so the enum is being settled on All, Cancelled and UnCancelled. Every reference has to move to these names or the build breaks, and that includes the rest of the project, which I still need to check.

I could keep the old members as aliases with the same values, but then there would be two spellings of each option and the drift would carry on. A plain rename is the point. The display strings "Show All", "Show Cancelled" and "Show Uncancelled" are labels users see, not enum names, so they stay. The nearby comment in this file still mentions ShowAll and ShowCancelled and should probably be updated too. Tests should check that each option still gives the same label and the same added condition, and that the fallback to "Show Uncancelled" still works. If the option is ever stored as a number, the underlying values probably need confirming as unchanged.